The test summaries in the host rule test classes open with job labels such as "J15, J14:" or "J2:". A reader gets nothing from these tags. They also tie each test to a numbering that isn't explained where the test lives. The summaries should describe the behaviour in plain words and nothing else.

Right now two XML doc summaries in HostTypingRules begin with job tags. One reads "J15, J14:" before describing the criteria window's hidden unit type box. Another runs three separate points, each with its own tag: J10 for the emptied required number box, J1 for the row-key grid rule, and J6 for node menus. The same pattern shows up in HostStandInRules on tests like ReadOnlyGridRefusesRowEventsAndStoresNothing. The tags carry no meaning in the test code itself. They add noise and will go stale if the job list is ever renumbered.

The fix is to drop each tag and its colon, then capitalise the sentence that follows. I don't want to move the tags into trait attributes or other metadata. The aim is only to make the prose stand on its own, so the wording of each description stays as it is. Other test files probably use the same convention and need the same sweep. Nothing here changes test bodies or assertions, so the tests should behave exactly as before. There is nothing new to pin down beyond their still passing.